When a service method takes free-form query arguments as a Dictionary<string, dynamic>, the dispatcher's conversion of the client's JSON object currently loses or mangles the nested values. Services need those values as JTokens, so they can read each one with ToObject<T>() or a cast.

Today the dispatcher finds each method parameter by name in the incoming JObject, ignoring case. If the parameter is not an out parameter, it converts the matching token with token.ToObject(pt, Serializer). For a Dictionary<string, object> target, that conversion turns nested objects and arrays into whatever the serializer picks for object values. The services then see values of an inconsistent shape, not JTokens, and their existing ToObject<T>() calls and casts on those values don't work reliably.

I'll add a special case ahead of the general conversion. It applies only when the token is present, the parameter is not out, pt is exactly Dictionary<string, object> and the token is a JObject. In that case I build the dictionary directly from the object's properties, keeping each value as its JToken. Checking for JObject matters, because a null or array token should still go through the normal conversion or default-value path. By-ref parameters are already unwrapped into pt, so they are handled too. A test should pass a nested object and an array inside such a dictionary argument and assert that the values arrive as JToken instances.